The static table of calling codes in CountryCodeUtils is named `List`. That name says nothing about what the table holds, and it reads like the `List<T>` type at each use. Give it a descriptive name so the country-code lookup is easier to follow, with no change in behaviour.

CountryCodeUtils keeps a private static readonly list of (CountryCode, ThreeLetterIsoRegionName) tuples, created with capacity 199. The field is named `List`. In the method that builds `_allCountryCodes`, the call `List.Select(...)` looks at a glance like a call on the generic type rather than on the data. The content is international calling codes, so I'll rename the field to `CallingCodes`. I'd rather use a name that describes the data than something generic like `Items`.

The field is private, so its only reference is probably the `Select` projection in this file. The compiler will confirm there are no others. The tuples, their order, the capacity, the comment about textual sorting of the display string, and the caching in `_allCountryCodes` all stay as they are. This is a pure rename, so no new test is needed. Any existing test on the sorted output of the all-codes accessor should pass unchanged.